Other code refers to match types by their screen names, such as the normal or local tournament, the world arena, the formation tournament, the peak arena and the dark underground arena. The server-to-client match type enum has no such names, so that code cannot build. Each name needs to map to the right wire value.

Today the protobuf enum lists only the wire values, up to CRAFT_TACTIC = 4 and TEAMFIGHT = 5, and TEAMFIGHT is the last member with no trailing comma. Callers probably want to write things like MATCHTYPE_ZHENXING or DarkUndergroundArena and get the value the server actually sends. The normal/local tournament and the world arena use CRAFT. The formation (zhenxing) tournament, its HW variant, the peak arena and the dark underground arena use CRAFT_TACTIC.

I'd rather add aliases inside the enum than new ProtoEnum-tagged values. Aliases leave the wire format alone, and the serializer keeps using the original members. Duplicate values in a C# enum are legal. One catch is that ToString or Enum.GetName on a shared value may return any of the names that share it, so logging or lookups keyed by name still need a look. A test should check that each alias equals its base member and that round-trip serialization is unchanged.